Editing a role with no menu permissions does not persist anything. A changed name, description or active flag is silently dropped, so an admin who edits only the role's details sees the old values again. The edit should save the role itself, whether or not menus are attached.

In RoleDB.UpdateRole, the ADM_ROLE row is mapped and passed to the unit of work's Update, but the save is not called at that point. Only the branch that handles a non-empty menupermissionlist probably reaches a save. When the list is empty, the role update is never flushed. The fix is to call uow.Save() right after updating ADM_ROLE, so the role is written regardless of permissions. I don't want to rely on a save further down in the menu branch, because that couples the role edit to the menu edit. I still need to check that a second save in the menu branch does nothing odd in the same unit of work.

The test adds a role with an empty menu list and looks it up by name. It then changes ROLENAME, ROLEDESCRIPTION and ISACTIVE and calls UpdateRole with an empty list. Finally it reads the role back through GetByRoleId and asserts that all three fields match the new values.